In the fight embattle panel, when a unit is dragged and dropped onto empty space, so that it hits nothing, the drop-target highlight stays visible afterwards. It is only cleared after a successful swap or in one other branch. A drop on nothing should also clear the highlight, so no stale drop indicator is left on screen.

Today the drag-end handler casts a ray from the drop point. If it hits a collider, the handler logs the hit, sets swapSuccess and calls DragEndChangeState. On a swap, that path ends with a call to FightingEmbattlePanel.SetDownEmbSprite passing false and this.OrderId, which turns the marker off. If the ray hits nothing, the handler does nothing at all, so the Lua-side marker stays lit. The existing comment says this outright: the marker is cleared only on a swap or in the canDo 0 branch.

The smallest fix is an else branch on the raycast that makes the same Lua call with the same two parameters, false and OrderId. This matches what DragEndChangeState already does. I do not want to call DragEndChangeState here, because it needs a hit object and might try to swap. swapSuccess stays unset on a miss, which is still correct. Both comments need updating to list the empty drop as a case that clears the marker. A test should drag a unit off the grid, release it, and check that the marker is hidden and the order is unchanged.